The `HtmlCreator` in the report viewer tracks whether each of the three optional user lines in the report header should appear. The flags are named `_showCurrentUser1`, `_showCurrentUser2` and `_showCurrentUser3`. Those names say nothing about what each line holds, so anyone reading the code has to trace back to the setter to learn which flag covers the name, which covers the details, and which covers the Vito details. The fields should be named after the content they control. The rendered report must not change at all.

In the method that sets the user info, `HtmlCreator` derives three booleans from the incoming values. `_showCurrentUser1` is true when `name` is non-empty, `_showCurrentUser2` when `details` is non-empty, and `_showCurrentUser3` when `vitoDetails` is non-empty. Each flag is used twice. The setter uses it to decide whether to run the loop over the matching `HtmlTemplateStaticRowCurrentUserN` template. `MergeAllParts` uses it to decide whether to append that template after the main title. The numbered names match the template resource names, but they hide the link to the actual values. That is the only problem, since the logic itself is correct.

I'll rename the fields to `_showUserName`, `_showUserDetails` and `_showVitoDetails`, matching the parameters they come from. I could rename the `HtmlTemplateStaticRowCurrentUser1/2/3` members on `HtmlCreatorResources` to match, but that type probably lives elsewhere and may be bound to resource files. So I'll leave those names alone and keep this change inside the one file. The pairing stays as it is: name with template 1, details with template 2, Vito details with template 3. This is the part to get right. Swapping two flags during the rename would compile cleanly and quietly put the wrong line in the header. The fields are private, so nothing outside the class should reference them. The comment explaining that the flags also control `MergeAllParts` still holds and needs no edit.

Behaviour should stay identical. Each value still needs to be non-null and non-empty for its line to appear, and the templates are appended in the same order, after the main title. A test should set each of the three values alone and confirm that only the matching template appears in the finished report. It should also confirm that with all three empty, none of the user templates are emitted. Together those checks prove the renamed flags still map to the correct templates.